Several entity classes in ValleLia.Entities.General reach the hatch-style catalogue (HatchStyles) directly when they read or write HatchStyle, HatchStyleType and HatchPitch. That bypasses the application-level instance the rest of the program is meant to use, so the entities may not all resolve style types, default pitches and nearest style IDs against the same catalogue the application has loaded. Every hatch-capable entity should look up this data through the application's HatchStyles. A style or pitch then means the same thing wherever it is read or set, and hatch results stay consistent across entity kinds.

In this entity the hatch properties call HatchStyles.GetHatchPitch, GetHatchStyleType and GetNearID as bare, unqualified calls. The HatchStyle setter resets the pitch to the style's default. The HatchStyleType getter maps the style ID to a type, and its setter picks the nearest ID for the current pitch. That setter fills in a default pitch when the style is positive and the stored pitch is below 0.1. The HatchPitch getter falls back to the style default below 0.1, and the HatchPitch setter re-picks the style ID after changing the pitch. The problem is where these lookups come from. They should go to the catalogue held by Application, not to whatever HatchStyles resolves to on its own.

I will qualify every call as Application.HatchStyles and leave the logic untouched. The 0.1 thresholds, the calls to Backup, GC.KeepAlive and the order of the assignments all stay as they are. I am not adding a field or a constructor parameter to each entity. Several sibling entity classes have the same property pattern and need the same edit so that no class keeps the old path. Their guards differ slightly: some check a positive style ID and some only check the pitch. I will leave those differences alone, because only the lookup source should change. I still need to confirm that Application exposes HatchStyles with these three methods and is initialised before any entity property is touched. I also need to search for any other bare HatchStyles calls.

A test should set a style and check that the pitch equals Application.HatchStyles' default for that style. It should set a type and check that the resulting ID matches GetNearID at the current pitch. With a stored pitch below 0.1, it should read HatchPitch and check that the style default comes back. It should also check that changing the pitch re-snaps the style ID, and it should cover more than one entity class.